QueuedMinutes looks up the private "fastforwardminutes" field on GameTimeTicks through reflection every time it is called. It is called repeatedly while frames are run until work settles, so the lookup is wasted effort. Resolve the field once and keep behaviour identical.

QueuedMinutes returns 0 unless Scenes.Level is "survival". Otherwise it calls typeof(GameTimeTicks).GetField("fastforwardminutes", BindingFlags.Instance | BindingFlags.NonPublic) and reads the value from the "GameTime" object. The helper that runs frames until the progress bar, the queued minutes and the coroutines are done probably calls this once per frame. That means the same metadata lookup repeats many times for a result that never changes during the run. I'll keep the FieldInfo in a static readonly field on Program, next to pages, popups and output, and have QueuedMinutes only call GetValue.

The catch with static initialization is that the lookup now happens earlier, though a failed lookup still shows up the same way. If the field were renamed, GetField would return null when Program is initialized, and the failure would only come later as a NullReferenceException on first use. That is the same kind of failure as today, just resolved sooner, so I accept it. Nothing else needs to change. A test should check that QueuedMinutes still returns 0 outside survival and the live field value inside it.